Running the detection several times in one session goes wrong in a few ways. The remaining-time text in the UI does not update while the countdown runs. The detected count and the online result lists carry over from the previous run. When one record's flags are all set, the status update in YCZF changes every pending row, not just that record's rows. And if the online response for a record cannot be parsed, that record's existing YCZF and online-table rows are still deleted with nothing to replace them. Each run should start clean and touch only its own records.

The `RemainTime` setter only raises a change notification for `RemainTime`. The UI shows `RemainTimeStr`, which is presumably computed from `_RemainTime`, so the formatted countdown never refreshes. The fix is to also raise `RemainTimeStr` in the same setter. Moving the notification into a separate timer would only split the knowledge of which property depends on which.

`DetectData` clears `_RtnUserDefine` and sets `TotalCount`, but it leaves `_OnlineKhxxCollection`, `_OnlineRdxxCollection` and `DetectCount` alone. A second run therefore appends to the previous results, and its progress counter starts from the old value. I'll reset all three at the top, next to the existing `_RtnUserDefine.Clear()`, so every run starts from an empty state. A clear-on-completion approach would fail here, because it would wipe the results the user still wants to see after a run finishes.

The YCZF status rule queues `update YCZF set ZT='1' where ZT='0'`, or ZT='2' when `zfdb_flag` isn't "1". It filters only on ZT='0', so one fully flagged record promotes every pending row in the table. That includes rows belonging to other declarations whose checks haven't passed. Rows for a record are keyed by WTDBID. Elsewhere the online path deletes by `'YC_' + khxx_ID`, and I believe the interface path uses the plain ID, so I'll restrict the update to `WTDBID=? or WTDBID=?` with both forms. For the values I'll use `EvmeBex.DataOperationFunctions.WithValues` rather than concatenating with `EscapeSql`. It probably handles quoting the same way, and it keeps the SQL readable. The flag conditions themselves stay the same, and the mixed-flag cases still queue nothing.

In the online detection path, the code resets `model.tmsba_flag` to "0" and queues the two deletes as soon as `_IsDetectKHXX` is set. Only after that does it deserialize `result["data"]`, take `array[0]` and build `HeadData`. If the array is empty or a field fails to parse, the exception lands in the catch, but the deletes are already in `_RtnUserDefine`. The batch would then remove the record's data without inserting a new row, and the flag would already be cleared. I'll move the flag reset and both deletes to just before `_bizLogic.InsertSql`, after `HeadData` is complete. Delete and insert then always travel together, still in the delete-then-insert order the comment describes. I still need to check what the catch block does with the model, and whether anything between those points reads `tmsba_flag`.

For tests, I want to cover five things. First, setting `RemainTime` should raise `RemainTimeStr`. Second, two consecutive `DetectData` calls should leave `DetectCount` and both online collections reflecting only the second call. Third, with two records where only one has all flags "1", the queued update should reference only that record's two WTDBID values. Fourth, a response whose data array is empty or malformed should queue no delete for that record and leave `tmsba_flag` unchanged. Fifth, a good response should queue exactly the two deletes followed by the insert.